When one cell format is filled in from another, only the value format and the wrap-text setting carry over. Font colour, bold, background colour, formula, hyperlink, comment, comment author and horizontal alignment are silently dropped. This loses styling and notes when formats are layered. Every unset property should be taken from the other format, and explicitly set ones kept.

The in-place merge near the top of the class fills a property from otherFormat only when it is null, but it checks just ValueFormat and WrapText. Every other property stays unset even when the other format has a value. I am extending the same null-check pattern to FontColor, FontBold, BackgroundColor, Formula, Hyperlink and Comment. HorizontalAlignment is an enum, not nullable, so its "unset" state is HorizontalAlignment.Undefined, and I test for that instead of null. For the author I read and write the commentAuthor backing field, not the CommentAuthor property, because the property probably supplies a fallback when the field is null, and that fallback would hide whether the author was really set.

The same issue affects the static combine that builds a new format from first and second. There, first?.CommentAuthor probably never yields null, so second's author could never win. Reading first?.commentAuthor lets the null-coalescing fall through as intended. Tests should check that each unset property is copied over, that already-set properties (including a non-Undefined alignment) are left alone, and that combining a first format with no author picks up second's author.